The forge tests and the equipment tests each carry their own private copy of the same setup helper. It builds a game past the tutorial, adds 500 Coal, 500 Tin and 1e5 gold, and opens the forge page. The two copies are identical, and nothing keeps them that way. If one is changed and the other is not, the two suites quietly drift apart. The setup should live in one place that both suites use, so that a "rich game on the forge page" means the same thing everywhere.

Right now ForgeTests has a static Rich() that calls Play.Skipped(), adds 500 Coal and 500 Tin through master.AddOre and GetOreByName, calls AddGold(1e5), and taps "F" to reach the forge. EquipmentTests has the same method, line for line. Every test in both classes that needs resources opens with `using (Play p = Rich())`. The duplication is the whole problem. Any tweak, such as more ore or a different starting page, would have to be made twice, and forgetting one copy would give two suites with subtly different preconditions.

Play already exposes Skipped() as a static factory, and tests call it as Play.Skipped(). That makes Play the natural home for a public static Rich() that sits right next to it. A shared base class for the test classes would also work. But these are plain xUnit classes that use Play through `using` blocks, and a factory on the harness keeps that style. I'll add a short doc comment saying what state the method leaves the game in, because callers depend on it starting on the forge page.

After the move, each call site in both files becomes Play.Rich() and both private copies go away. The body has to stay exactly the same: the same two ores and amounts, the same gold, and the same final "tap F". Otherwise tests that craft Dagger, Wand, Pickaxe or Weapon Sharpener, or that open FI, could start from the wrong screen. Tests that don't call Rich(), such as EquippingAndUnequippingAWeaponAndArmor, are left alone. No new test is needed. The existing suites passing unchanged is the check that behaviour is preserved.